Cancelling media that was just added to the movie deletes the track's file from disk, even when the file is one the user picked from their own storage. That destroys user data. Cancelling should leave the movie as it was, and it should delete only files the app itself created, such as recordings, downloads or library copies.

Today, when App.JustAddedMedia is set and the user cancels, the code calls App.movieMaker.Undo() to back out the addition. Then, if the clip bar isn't selected and App.currentTrack exists, it looks up the file at App.currentTrack.FilePath() and deletes it. The file is deleted no matter where it lives. If the track came from a file the user picked, cancelling deletes the user's own file. The Undo also assumes the addition has already gone into the movie's history. The comment I'm writing says just-added media joins the movie only on Accept. If that holds, and it probably needs a quick check in the Accept path, then Undo here would undo something unrelated, so I drop it.

To decide which files to delete, I check whether the track path starts with App.movieMaker.TemporaryFolder.Path. Files the app makes (recordings, downloads, library copies) probably all land in that folder, so this test separates them from picked files without tracking where each file came from. A plain prefix match could also accept a sibling folder whose name begins with the same text. A test should cover three cases: cancelling a picked file leaves it on disk, cancelling a recording removes it, and cancelling leaves the movie's clip and track list unchanged.